In the tag editing dialog, some property values are shown in combo boxes, such as an element's align or class attribute or a style value. If such a value is edited somewhere else, for example in the attributes grid, the combo's old text is written back over it. The edit is lost, and OK commits the old value. Edits made in the grid should survive and reach the element. The combo should follow the row's current value.

Both bound combos, WADHTMLDTSBoundComboBox and WADHTMLDTSBoundDataSourceComboBox, listen for mTable.RowChanged and handle only the event for their own row, mRow, compared by reference. When the row's VALUE differs from the combo, they currently assign the combo's Text or SelectedKey to lrow.VALUE. That is backwards. RowChanged fires after someone has changed the row, so the row is the newer value, and the handler undoes it. The grid in WADctlAlterAttributes edits the same ELEMENT and STYLE rows, so "center" typed for align is reset to "right" at once.

The fix is to swap the direction in both Elements and Style branches: when they differ, set Me.Text or Me.SelectedKey from lrow.VALUE. I keep the inequality check. Setting the combo probably fires its own change handlers, which write back to the row. With the values already equal, that write-back is stopped by the check, so there is no loop. I'll update the doc comment to say this.

The bound NumericUpDown should get the same care at bind time. There, mRow is currently set before the initial Text or Value is shown, so the first display could go through a handler that writes to the row. Assigning mRow after the display avoids that. Opening the dialog and pressing OK without edits should then leave outerHTML unchanged. Tests should pin this down: grid edits of align and className survive OK, and an untouched open-and-OK keeps the element as it was.